The equip crafting popup decides whether a recipe's reward or first material is equipment by comparing type numbers against a bare literal 2. This happens in the craft request check, the base-equip lookup, the "can make" filter and every recipe sort comparer. Anyone reading the code has to know that 2 means "equip", and a change to that numbering would silently break crafting and sorting. I want these checks to use the project's existing named equip reward type instead of the literal, with crafting, filtering and sorting behaving exactly as they do today.

The popup tests for equipment by comparing against the literal 2 in two families of fields. One is `item_type_no` on `DataFormRewardItemInfo` entries returned by `GetWithRewardInfoNo`. The other is `material_1_target_type` on `DataFormEquipRecipe`. The reward checks appear in the base-equip lookup that feeds `GetBaseEquipMakeInfoNo`, in the shared comparer that calls `mEquip.Get`, and in several `CompareImpl` overrides. Each override sets `mIsRewardEquip = false` and returns 0 when either side is not a single equip reward. The material checks appear where the craft request requires a chosen `mRecipeMatEquip.EquipInfo`, and in the can-make filter, which counts through `GetEquipCount` rather than item stacks.

Nothing is functionally wrong today. The cost is readability and coupling. The meaning of 2 is explained in only one comment, and the same number is repeated about a dozen times. If the reward type numbering ever shifts, each of these sites has to be found by hand. A missed one would either misroute a material check, which affects what is sent to the server, or quietly make the sorters treat every recipe as equal.

The project already has a named reward type for equipment, `Types.REWARD_TYPE_EQUIP`, so I'll compare against that. I don't want to add a local constant in this class, because that would just be a second copy of the same fact. An enum cast would also be wrong here, since the fields are plain integers and the rest of the project compares them against `Types` values. Before switching, I need to confirm two things: that the constant really has the value 2, and that its type compares cleanly with these integer fields. If either is off, the swap changes behaviour, which is the opposite of the intent.

The material field needs more care than the reward field. I'm assuming `material_1_target_type` uses the same numbering as reward item types. The existing comments describe target type 2 as an equip, which matches, but this still needs a look at where recipe data is defined. If the material target types turn out to be a separate enumeration that only happens to share the value, reusing the reward constant would be misleading. In that case a dedicated name would be more honest.

The scope stays inside this popup. Every comparison here changes, and no logic, early return or side effect moves. The `Count != 1` guards stay as they are. So do the `mIsRewardEquip` flag handling and the null check on `mRecipeMatEquip.EquipInfo`. Other files probably compare against the same literal too. Those deserve a search afterwards, but they don't need to change for this to be correct.

Tests should pin down that behaviour is identical before and after. A recipe whose reward is a single equip should sort by the equip fields. A non-equip or multi-entry reward should make each comparer return 0 and each override clear `mIsRewardEquip`. The can-make filter should use `GetEquipCount` against `material_1_cnt` only when the first material is an equip. The craft request should refuse to proceed without a selected base equip only in that same case. The base-equip lookup should still return early for anything that isn't a single equip reward.